The COM wrapper classes in CADViewLib, such as LayerClass, use bare numeric values in their interop attributes. TypeLibType is given (short) 2 and TypeLibFunc is given 0x40, and in some classes ClassInterface is given (short) 0. A reader cannot tell what these numbers mean without looking them up, and some doc comments repeat "flag 0x40" rather than a name. These attributes should say in named terms what they mean: a creatable coclass and hidden members. Behaviour and the type library mapping must stay exactly as they are.

Right now LayerClass is marked with TypeLibType((short) 2), and its hidden CreateEntity/FreeEntity pair carries TypeLibFunc(0x40). The summary comment says "flag 0x40". Value 2 in TypeLibTypeFlags is FCanCreate, and 0x40 in TypeLibFuncFlags is FHidden. The runtime sees no difference between the forms. The problem is only that the code is hard to read: a maintainer has to decode the numbers to see that the class is creatable and that the two members are hidden from browsing.

I'll switch to the enum overloads, TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden, and reword the comment to say FHidden in place of the hex value. I could add local constants with the same meaning, but that would only be a second layer of names on top of the framework's own. The enum members already carry the same values, so nothing in the compiled metadata changes. DispIds, the Guid, ComSourceInterfaces and ClassInterface(ClassInterfaceType.None) stay exactly as they are.

The same pattern repeats in every entity wrapper: PolylineClass, InsertClass, LayoutClass, ArcClass, AttDefClass and others. Some of them also use ClassInterface((short) 0), which should become ClassInterfaceType.None. Some spell the flag (short) 0x40 instead of 0x40. Every one of these has to be converted so the classes read consistently. A useful test reflects over each class and checks the attribute values: TypeLibType equals 2, and CreateEntity and FreeEntity have TypeLibFunc equal to 0x40. That pins down that the rename changes no values.